Once a free battle between two players finishes, nothing lets it be watched again. The server should keep the finished battle for the replay list, and the replay detail for it should return what a client needs to play it back. That means the opponent, who took the first turn, the player's deck, and every message relayed during the battle, returned in the shape the client already takes as a watch answer. It matters because replays are part of the game, and without this the replay screen has nothing to show after a battle ends.

The existing two-client battle test plays out turns and then checks the relay log. It counts the TurnEnd messages against the turn count and the PlayActions messages against the plays both sides made. It stops there. Nothing yet checks what happens after the battle ends, and the server probably drops the battle or never records it for replay. So the work has two parts: keep the finished battle on the server, and make the replay detail answer carry the sides, the first turn, the deck and the relayed stream.

To keep the test honest, I drive it through the client's own tasks and do not call the server directly. The test client reports a win through FreeBattleFinishTask. It then asks for the detail with ReplayDetailTask, passing its own viewer id and the battle id parsed as a long, and reads the result from Data.ReplayBattleInfo. This exercises the real parsing path into first_turn, deck, play_list and opponent_viewer_id. The coroutine sets the opponent id last, and the test waits until it is non-zero. Because of that order, the other fields are already filled in when the asserts run. If play_list has no "playlist" entry, the count becomes -1, so a missing key shows up as a clear failure and not as an exception.

The test should pin down four things. The opponent must be the other client. first_turn must match whoever actually went first. The replay deck count must equal the player's own deck count. The play list length must equal the full relayed message count, not only the PlayActions messages, so the replay contains everything that was relayed. On the server side, the finish handler still needs a look to see where it discards battle state. The replay detail handler then has to build the watch-shaped answer from the stored battle, keyed by viewer and battle id.